The sound signal handler's local names are confusing. The stop and play branches for effects both hold their looked-up entry in something called `_music` or `_music1`, though these are sound effects and not music. The music and ambient branches use numbered leftovers: `_music2`, `_music3`, `_session`, `_session2`, `_dataLocations2`. That makes it easy to misread which clip goes to which audio source. I want the locals in these branches named for what they hold, so each case reads clearly. Playback behaviour, and which sources get which clips, must stay exactly as it is.

The handler switches on `SignalSoundFX.Tag`. In the stop-effect and PlaySFX cases it looks up an `AudioSFX` by name in `_dataSounds.SFX`. The stop case stops `m_SfxAudioSource` only when that entry's clip is non-null and is the one currently loaded. The play case assigns and plays the clip. The PlayMusic and PlayAmbient cases each fetch `DataGameLocations` into a local and read the current stage from `DataGameSession`. They then pull `locationMusic` or `locationAmbient` from `dataLocations[stage].location` and, if it is non-null, play it on the music or ambient source with looping on. Nothing here is broken. The problem is that every lookup result is named some variant of `_music`, and the copied blocks carry numeric suffixes. So a reader cannot tell an effect from music from ambient sound without tracing assignments.

The fix is a pure rename. The effect entries become `stopEffect` and `playEffect`, the clips `music` and `ambient`, and the stage locals `musicStage` and `ambientStage`. The cases share one switch scope in C#, so each local still needs a distinct name. That is why I keep separate stage names rather than reusing one. The single-use `DataGameLocations` locals add nothing, so I inline `Toolbox.Get<DataGameLocations>()` into the indexing expression. That matches how the resource-loading code already reaches it. I could instead factor the music and ambient branches into a shared helper taking a source and a clip selector. That would change structure beyond a naming cleanup, so I leave it for later. The same cleanup pass renames `_session` and `_level` in the resource loader and fixes the swapped width/height locals in the canvas recalculation. These are consistent naming fixes, not behaviour changes.

Behaviour has to stay identical. That includes the `Find` default-struct case, where an unknown name yields a null `sfx` and nothing happens. It also includes the music and ambient reads, which still assume the location slot for the current stage is already loaded. Inlining the `Toolbox.Get` call moves it after the stage read, so the order of those two calls changes. The odd indentation of the stage lines is cosmetic and I leave it.

No new tests are strictly needed. Existing checks should still confirm four things. PlaySFX with a known name plays that clip and an unknown name does nothing. The stop case leaves a different clip playing. PlayMusic and PlayAmbient assign the current stage's clips to the right sources with looping on.